The Ventas web-service proxy class does not build. Its asynchronous completion events, such as ObtenerObjetivosVentaCompleted and LoginCompleted, use explicit add/remove accessors. Those accessors store handlers in private members that the class never declares. Until the class compiles, nothing in the client that calls the Ventas service asynchronously can be built or run. The proxy should compile, and each completion event should keep its own subscribers, so handlers attached to one operation are raised only when that operation completes.

Each completion event on the Ventas proxy has explicit add and remove accessors. They probably combine and remove handlers on a private delegate field with a two-letter name, and the completion callbacks probably invoke that same field. The names in use (vm through vz, then wa through wl) are unclear, but the accessors depend on them, and none are declared in the class. That is why the build fails. It covers the whole chain from ObtenerObjetivosVentaCompleted through RechazarOrdenPago2Completed, which is 26 events.

I will declare one private field per event, typed with that event's own completed-event handler delegate, and use exactly the names the accessors already reference. The alternative the code suggests is to turn these into plain field-like events. That would mean rewriting every accessor and every place that raises the events, which is a much wider edit to a large proxy for no behavioural gain. Declaring the missing storage leaves the accessors and callbacks as they are.

The main risk is pairing a field with the wrong delegate type. A wrong type may still compile in places but would mix up subscribers, so each pairing needs a check against its accessor. The delegate types and their event-argument classes also have to exist in the namespace, and they are declared alongside the proxy with the same completion signatures. A test should subscribe a handler to one event, for example LoginCompleted, and confirm it fires only for that operation. It should also confirm the handler stops firing after removal.